The run clock in the level HUD does not keep real time. It advances per frame rather than per second, and its seconds and hundredths are worked out inconsistently. A second of play should read as one second on the clock, whatever the frame rate.

In CheckpointRunDlg, while the run is live (player not dead, not at start or end, and timeScale equal to 1), timer grows by step on every frame. The seconds shown are timer / 60, which assumes a fixed frame rate. The hundredths are timer % 100, which has nothing to do with those seconds. So the display drifts with frame rate and the two fields disagree.

I will make timer mean seconds by scaling each increment with Time.deltaTime. Seconds then become the integer part of timer, and hundredths become (int)(timer * 100) % 100, still with a leading zero below 10. The existing guard and the formatting of the seconds field stay as they are. Step probably needs to be 1 for this to be real seconds, so its value still needs a check. The level-one test should parse the shown "seconds:hundredths" text, wait one second, and assert that the clock advanced between 0.95 and 1.05 seconds.